When every insert/update combination for a relation ends up ignored, the staging `Insert` method still builds and queues a command that has no action clause and only the page range. Nothing should be queued in that case, so fully ignored relations produce no staging work.

At the top of `Insert`, the method returns early only when the relation-level and container-level ignore flags rule out both inserts and updates. Later it walks the individual combinations and opens the "(" only when it finds the first allowed one, tracked by `firstOne`. If every combination turns out to be ignored, `firstOne` stays true, so no paren and no action clause are appended. The existing comment says the page range below still applies, which means a command with an empty action filter still goes into the queue. That is wasted work at best, and probably touches rows nobody asked for.

The fix is to return `commandQueue` unchanged as soon as the loop leaves `firstOne` true. I keep the existing `if (!firstOne)` close as it is, even though it becomes redundant. I also reword both comments so they state that nothing is queued. A test should build a relation where each combination is individually ignored but the top-level early-return check does not fire, and assert that the returned queue is the same one that was passed in.